The reordering code that moves a relation within its target's item list is hard to follow. The two bounds it computes a new position between have names that say the opposite of what they hold. The list is sorted ascending by PositionInTarget, but the variable called "next" holds the lower, earlier neighbour and "previous" holds the later one. Anyone who touches the move logic has to work out the inversion first. I want the code to read the way it behaves, with no change in the positions it produces. A couple of nearby spots that are needlessly wordy or misleadingly named should read plainly too.

In the relocation routine, targetItemsRelations is built from TargetWob.Items and sorted ascending by PositionInTarget. Inside the retry loop two bounds are declared. nextPos starts at Int32.MinValue and prevPos at Int32.MaxValue. Each RelativePosition case narrows them, and the new position is their midpoint, computed through a long so the subtraction cannot overflow. Then comes a check that the result collided with neither a bound nor an extreme. If it did, the code falls through to the sliceWeightage respacing. Following the values, nextPos is always the smaller, earlier neighbour and prevPos the larger, later one. In BeforePrevious, for example, nextPos gets index currentIndex - 2 and prevPos gets currentIndex - 1. The arithmetic is right, but the names are inverted.

I want to swap the names throughout rather than swap the values. Swapping values would be a behaviour change and would need the midpoint formula and every case to be re-derived. Renaming keeps every assignment pointing at the same index and the same extreme. After the rename, prevPos starts at Int32.MinValue and nextPos at Int32.MaxValue. A case that assigned targetItemsRelations[0] to the old prevPos now assigns it to nextPos, which is the same slot under its honest name. The midpoint becomes prevPos + ((long)nextPos - prevPos) / 2. With the renaming applied, that is algebraically the same expression as before. The collision check simply lists the same four comparisons with the names exchanged.

I have to apply this consistently to every case in the switch: the first case that returns at index 0, BeforePrevious, the case that moves down by one, the case that moves to the bottom, and AtIndex. Missing a single one would put a real value into the wrong bound, and the midpoint would then land outside the gap. Both variables are declared inside the for loop. Any use of them after the collision check, around the sliceWeightage respacing, would also need renaming. That part still needs a look before I call it done.

Two small tidy-ups belong here. The loop that collects relations iterates TargetWob.Items, but its variable is called relLink even though each element is an item wob that GetRelation is called on. itemWob says what it is. FlushToDbRelation builds a LocalWobRelation into a local only to return it on the next line, so returning the initializer directly removes noise. The object and its field values do not change.

The edge cases are about preserving existing behaviour. At the top of the list the lower bound stays at Int32.MinValue and the upper bound at the first item's position. At the bottom it is the reverse. When currentIndex already sits at the requested end, the early returns are untouched. Overflow safety still depends on the cast to long before subtracting, and that cast remains on the subtraction.

A test should pin that positions are unchanged. It should build a target with several items at known PositionInTarget values and move one with each RelativePosition, including AtIndex at 0, at bottomIndex and in the middle. It should then assert the exact resulting PositionInTarget and the resulting order. It should also cover a crowded list where adjacent positions differ by one, so the retry and respacing path runs. Finally, it should check that FlushToDbRelation still yields a record with the same ID, TargetWobID and PositionInTarget.